The comments around the discard-drop handling in TileScript call the discard pile the "andrew" pile, but the code checks `caltavelDiscard`. Anyone reading the drop logic gets the wrong name for the pile. The comments should match the code so the flow is easy to follow.

In the drag-end handling, two comments describe what happens when a tile is dropped. After `endTheTurn` on the final discard collider there is no return, so a second check still runs. That check compares the tile's bounds with `caltavelDiscard.bounds` and requires the tile to be `lastDiscardTakenCard` of `player[0]`. If both hold, the draw is undone and the game goes back to STATE 5. Both comments call this pile the "andrew" discard, but the field they describe is `caltavelDiscard`. A reader who searches for the andrew pile finds nothing that matches.

I only rename the pile in those two comments to "caltavel" and keep the rest of the wording. The fall-through after `endTheTurn` is the same, and so are the flag conditions, since nothing executable changes. No test is needed. I should still search the file and probably the GameManager for any other leftover "andrew" mentions.